Importing item info from Playout 4 puts Sunday's hour restrictions in the wrong place. Playout 4 stores days in columns HourRestrictions1 to HourRestrictions7, with 7 meaning Sunday. An item's DayHourRestrictions is keyed by DayOfWeek, where Sunday is 0. Sunday's imported restrictions therefore never reach the real Sunday entry, and the item's schedule can end up with a stray eighth day. Sunday's imported hours should land on Sunday, and the schedule should keep exactly its seven days.

The import loop runs `day` from 1 to 7 and uses it directly as the key into `itemScheduling.DayHourRestrictions`. If the key is missing, it adds a new `DayHourRestriction`. It then overwrites hour slots only when `HourRestrictions.Count >= 23`, setting `isEdited` when a value changes. Days 1 to 6 happen to match DayOfWeek Monday to Saturday. Day 7 does not match anything. The dictionary is documented as keyed 0 (Sunday) to 6 (Saturday), and a new scheduling now starts with all seven keys filled in. So for day 7, `ContainsKey(7)` is false, a key 7 entry gets added, and the existing Sunday entry at key 0 is never written.

The cleanest fix is to convert the Playout 4 day number into a DayOfWeek key once, as `day Mod 7`, and use that key for every lookup, add and write. I considered looping from 0 to 6 and building the column name from the index, but that makes the column mapping harder to read. Converting the key is a one-line change, and I'll update the comment so it says Sunday is the exception. The `ContainsKey`/`Add` branch stays as a fallback. A `DayHourRestriction` added there gets no `DayOfWeek` set. Now that the seven keys normally exist, that branch should rarely run.

A test should import a record with only `HourRestrictions7` set and check three things. The key 0 entry should pick up those hours. Key 7 should not exist. The dictionary should still hold exactly keys 0 to 6. Days 1 to 6 should behave as they did before. I should also check whether any saved schedules already contain a key 7 entry from earlier imports.